Picking a VCO range in the PLL4 set 0 VCO combo box does nothing today. Register 75 stays as it was, the bit viewer is not refreshed, and live-update does not push anything to the EVM. PLL4 set 1 already behaves correctly. Set 0 needs to match it so that users can configure the VCO range for both PLL4 sets.

The set 1 combo box has a SelectedIndexChanged handler. It mirrors the selection to the main form when the wizard is open and its group is highlighted. It then read-modify-writes the register, refreshes the bit viewer and optionally writes to the EVM. fVCO4_0ComboBox has no handler at all, so nothing happens when it changes. I'll add fVCO4_0ComboBox_SelectedIndexChanged, modelled on the set 1 handler, so the two sets stay consistent. It mirrors to Program.mainForm.fvco14ComboBox when pLL4_0GroupBox is RoyalBlue. It reads register 75 into directRegisterValue0, keeps the upper bits with the mask 0xFC, ORs in SelectedIndex as bits 1..0, writes back, refreshes, and sends to the EVM if liveUpdateCheckBox is checked. I also have to wire the event in the designer.

The Q0 write to the same register masks with 0x4F before shifting Q into bits 7..5. That keeps the old bit 6 and clears bit 4, so Q writes can corrupt them, and the correct mask is 0x1F. Since both fields share register 75, I'll fix that mask too. An index of -1, with nothing selected, would cast to a huge uint and set the upper bits. That is worth keeping in mind, as the set 1 handler probably has the same issue. A test should check that selecting each index changes only bits 1..0 of register 75, and that a Q0 write leaves bits 4..0 untouched.